Appointments in the scheduler's day columns and in its month and timeline rows are not drawn over their own times. The appointments panel now places each appointment by its view model's visible interval and takes its column or row from the calculator. However, that visible interval does not yet describe the part of the appointment the view model actually shows. Each appointment should cover exactly the cells it shows when it snaps to cells, or its own times clipped to those cells otherwise, so that appointments line up with the selectable interval and with the time grid.

Today the calculator builds each view model by passing `interval` to `createViewModel`. That is probably the container's whole interval rather than the appointment's share of it. Only afterwards does it compute the range the view model really covers and hand it to `InitSelectableInterval`. In the row layout that range is the span of the cells from `first` to `last`. It is used as is when `snapToCellsMode` is `SnapToCellsMode.Always`, and intersected with `appointment.Interval` otherwise. In the day-column layout it is the `visible` range, or a zero-length range at the appointment's start when `visible` is empty. The panel has stopped running its own lane pass and now positions each element from `VisibleInterval` plus `Column`, `ColumnsCount`, `ColumnSpan` and `Row`. So whatever `createViewModel` turns into the visible interval decides where the element sits. If that is the container interval, every appointment stretches over the whole container.

The cleanest fix is to compute the shown range once, before the view model exists, and use it for both the visible interval and `InitSelectableInterval`. That keeps the two from drifting apart. I could instead set the visible interval after construction, next to `InitSelectableInterval`. But creating the view model with the right range means nothing ever observes it holding the container interval, and it keeps a single source for the range. I also want to update the class summary to say what a view model's visible interval means.

The edge cases are the empty `visible` range in a day column, which becomes a zero-length range at `appointment.Start` and falls back to the panel's minimum size, and snapping versus not snapping in the row layout. Tests should check three things. With `SnapToCellsMode.Always`, the visible interval equals the cell span. Otherwise it is the appointment clipped to its cells, including one that starts or ends outside them. A zero-length or fully clipped appointment in a day column gets the start-point range. Each case should also assert that the visible and selectable intervals are equal.